The UI tests contain a separate test for gear equip and unequip bookkeeping: worn gear should leave the gear list, and gear that is taken off should come back exactly once. That test repeats almost all of the setup and clicks of the broader gear test that sits just above it. The two tests should become one, so the equip/unload walk-through exists in one place. The existing checks should become stricter: after equipping, the list is empty, and after unloading, the list holds only that one gear.

The earlier gear test already boots the game, equips the gear through btn_equip and asserts it is the Pokémon's equipped item. It then switches the details view, clicks equipIcon and btn_unload, and asserts the gear is no longer worn. For the list it only checks `Assert.Contains(gear, Data.equipItems)`. The standalone test WornGearLeavesTheListAndGearTakenOffIsListedOnce redoes the same steps: same Boot.Start, same panel lookup, same clicks. Its only extra value is the list assertions, checked after `EngineLoop.Run(2)`. So the two tests overlap almost entirely and can drift apart.

I am folding those assertions into the existing test rather than keeping both. After the equip click I run two frames and assert `Data.equipItems` is empty. After the unload click I run two frames and compare the list to exactly `new List<ItemData> { gear }`. An exact comparison catches a duplicate entry, which `Contains` lets through. The frame runs matter because the list update probably settles a frame or two after the click. Asserting immediately could read a stale list. After that, the test already clears the list and moves on to its upgrade checks, so the new asserts cost nothing later.

I need to check the starting state. The list must hold only this gear before the equip, or the empty check fails for the wrong reason. The separate test added the gear to a fresh list, and the merged test should start the same way. The redundant test method is then deleted outright. The same consolidation is being done elsewhere, for example the map test that checks a wild battle holds the map until it ends.